Queries written with the constant on the left, such as `5 < e.Age`, currently return the wrong rows. The filter is applied as if it read `e.Age < 5`. Comparisons should mean the same thing whichever side the value is on, so results match what the predicate actually says.

In the comparison branch of the dismantler, `GetBinaryOperation` is tried with the operands in order and, failing that, swapped. Either way the operation type is cast straight from `be.NodeType`. When the swapped attempt succeeds, the member has been taken from the right and the value from the left, but the operator is not mirrored. So `5 < e.Age` becomes "Age less than 5". I'll split the two attempts. The normal order keeps the direct cast. The swapped order maps GreaterThan to LessThan, GreaterThanOrEqual to LessThanOrEqual, and the reverse for the other two. Equal and NotEqual are symmetric, so they fall through to the direct cast.

The limit change elsewhere suggests index look-ups may not cover the whole predicate. Passing no limit keeps rows from getting cut before the whole predicate has been applied.

Tests should cover each of the four strict and non-strict operators with the value on the left, checked against the same query written the other way round. They should also cover equality on both sides.